In the product services, several names are misspelled or misleading. Examples are the `productTreeRepostiory` constructor parameter, a `model` variable that is copied straight into `product`, a `_productTreesAssetRepository` field, and variables called `product` or `me` that actually hold product trees or categories. Rename them so the code reads accurately and is easier to maintain. Behavior must not change.

In `ProductAppService` the constructor takes a parameter spelled `productTreeRepostiory` and assigns it to `_productTreeRepository`. `DeleteAsync` fetches the entity into `model` and then copies it into `product` for no reason. In the related services, a field and its parameter use `productTreesAssetRepository`, the result of `_productTreeRepository.FindAsync` and `_productTrees.FindAsync` is named `product`, a category lookup is named `me`, and a loop variable over a child list is named `children`. None of these affect behavior, but they mislead anyone reading the code.

My fix is plain renames. I correct the parameter spelling, drop the redundant `model` variable by assigning `GetAsync` directly to `product`, and rename the other locals and fields to match what they hold. All of these are private fields, locals, or constructor parameters. If the container injects by type, as it probably does, renaming a parameter changes nothing for callers, though any code that passes arguments by name would still need a look. No new tests are needed beyond the existing ones still passing, especially for `DeleteAsync` and the not-found checks.